Scene lookups through renderElement.ChildWithTag currently pass bare integers such as 28005, 30008, 15065, 5202 and 15040. Nothing at a call site says which scene a number belongs to, and a typo or a changed tag would fail silently and return null. Every such lookup in this file, and the similar ones elsewhere in the project, should name its scene through a shared, descriptive set of user-interface scene tags. The numeric values and the runtime behaviour must stay the same.

In this file, three lookups find child scenes by hard-coded tags. The collectible-collected dialog uses 28005, and a comment has to explain that it differs from the 28013 dialog. The entity collection dialog uses 30008, with the recursive flag true. The servings upgrade dialog uses 15065. Each result is null-checked, and the missing dialog is loaded or the step is skipped. The numbers only carry meaning through comments, so they are easy to mistype or mix up.

I'll use the project's UserInterfaceSceneTags enum and cast at each call site: (int)UserInterfaceSceneTags.eCollectibleCollectedDialog, eEntityCollectionDialog and eServingsUpgradeDialog. ChildWithTag takes an int, so the cast keeps its signature untouched. I'm not adding an enum overload, because that would touch every caller's overload resolution for no gain. The boolean arguments stay as they are. Every other file that does the same kind of lookup changes in the same way: the order view (5202), chef store (15040), chef circle (15029), instant dialog (28002), daily calendar (15089), crop status (15019), neighbour HUD (1003), delivery break (15050) and catering cooldown (15059). That way no raw tag literals remain for these scenes.

The main risk is an enum member whose value differs from the literal it replaces. That would make lookups quietly return null and cause duplicate dialogs to load. The enum values need checking against each literal, and the places where tags are assigned at scene creation should probably use the same members. A test should assert each enum member's integer value against the old literal, and check that ChildWithTag still finds an already-open dialog instead of loading a second one.